I want automated tests around the licence handling in the Wsks_xxx code: the start check, the per-command key check and the network path. In each case there is no licence, so each must refuse. The tests prepare the program's shared licence state (the licence object, `venvtype`, the system path) and then check what the code leaves behind. Today the Wsks_xxx code refers to that state by its bare name, and that name is not tied to one class in every build that includes these sources. The references need to resolve to the single top-level class, so the tests and the program read and write the same state.

The licence routines in this namespace reach the shared state through `ProtectValues` with no qualifier. They unprotect and re-protect lines from the key files through `ProtectValues.g_WebLicense`, and they ask it for this machine's NIC list with `Get_Nic`. One routine sets `ProtectValues.venvtype = 1`, and the logout code elsewhere reads `venvtype` to choose its path. All of this depends on the simple name `ProtectValues` resolving from inside `namespace Wsks_xxx` to the one top-level class.

The test project sets that top-level class directly. It assigns `ProtectValues.g_WebLicense`, `ProtectValues.venvtype` and `ProtectValues.ProtectType`, then asserts on them after calling `ProtectCPP.check_start`, `check_key` and `get_key`. This only means something if the Wsks_xxx routines touch the same static fields. C# looks up a simple name from the inner scopes outward before it reaches the global namespace. So any type or member called `ProtectValues` that is closer to this code would take over the name, either without any error or as a compile error once the sources are built together with the test assembly. I'd rather not depend on what else happens to be in scope.

Writing `global::ProtectValues` at every use makes the binding explicit and independent of the surrounding namespaces. I also considered a `using` alias at the top of the file, or moving the class into a named namespace. The alias works, but it only hides the question inside a name that a later edit could shadow again. Moving the class would mean changing every caller across the project. The `global::` qualifier changes nothing at runtime. It only fixes which class the compiler picks, so the file format, the messages and the return codes stay exactly as they are.

The point is that no use can be missed. If a single unqualified use were left, such as the `venvtype` assignment or one of the `ProtectedString` writes, some paths would bind correctly and others would not, which is worse than a consistent failure. So I'm qualifying every use in this file: the `UnProtectedString` calls in each reader, the `ProtectedString` writes back to `NetKey.DAT`, both `Get_Nic` calls and the `venvtype` assignment. The logout code in the other file needs the same treatment for its `venvtype == 0` test. Other files in Wsks_xxx may still have bare references, and I need to look through them.

The tests themselves share static state (`gSysPath` and the licence values) and show WinForms message boxes. They therefore run without parallelism, and a helper closes each box and records its text. Each test gets its own temporary directory as `gSysPath`, so the key files there are fully controlled.

The tests should fix the refusal behaviour and nothing more. With no key file, `check_start` returns -1 and `venvtype` stays 0. An online key that the service refuses still leaves `ProtectType` at 2 and `venvtype` at 0, and a later `check_key(2)` also returns -1. Key types 0 and 1 cannot start. The serial rules give the expected length and prefix messages. On the network path, a missing `NetKey.DAT` returns -1 with the message 認証を回避する情報がありません。, and an unreadable one is also refused. Together these show that the qualified references hit the same fields the tests inspect.